The event plumbing in this Internet Explorer module takes its lock by hand in about half a dozen places. Each one is a Monitor.Enter followed by a try/finally that calls Monitor.Exit. That is verbose, it is easy to get wrong when copying it, and it hides what each critical section is for. Also, the value passed to TriggerEvent and to the script callback is called "time", but it is plain text that is handed on to subscribers. Please tidy this so the locking is easy to read and the parameter names say what the value is. Behaviour must stay exactly the same.

The class guards two pieces of shared state, handlerList and valuetoFired, with the sync object. Every place that touches them calls Monitor.Enter(sync), does a short read or write inside a try, and calls Monitor.Exit(sync) in a finally. AddEventHandler, RemoveEventHandler (both overloads), TriggerEvent and the small snapshot blocks before the overload forwarding all follow this pattern. The critical sections are tiny: copy a reference, combine or remove a delegate, store the last value. Callbacks always run while the lock is not held.

There is no bug to fix here. The issue is noise. The C# lock statement compiles to the same Enter/try/finally/Exit shape, so I can replace each block with lock (sync) { ... } and get identical semantics. That includes release on an exception, which matters in the Delegate.Remove path. Once every Monitor call becomes lock, nothing else in the file uses System.Threading, so that using directive can go too. I'll check that nothing else in the file uses System.Threading before I delete it. I'm not going to switch to Interlocked or a concurrent collection. The existing comments describe a snapshot-under-lock, invoke-outside-lock design, and plain lock keeps that design intact. A lock-free rewrite would change its reasoning for no gain.

I need to keep the boundaries of the critical sections exactly where they are. The handler invocation in AddEventHandler still happens after the lock ends. The comment there says a null handler with FireToCurrentSubscriber throws a NullReferenceException at that point, and that stays as it is. In RemoveEventHandler, the handler call still comes before the lock that removes it from handlerList. In TriggerEvent, the snapshot of handlerList and the store to valuetoFired happen together under one lock, and target is invoked afterwards. Delegates are immutable, so adds and removes made during callbacks still don't affect the snapshot being invoked.

The rename from time to text touches TriggerEvent's parameter and _object_EventCallback's parameter, including the array passed to InvokeMember. Parameter names only matter to callers that use named arguments. I should search the project for any TriggerEvent(time: ...) call sites. The COM-visible interface probably doesn't expose parameter names in a way that affects script callers, but it's worth a quick look.

Existing tests should pass unchanged. If I add anything, it should pin down a few things. A subscriber added with FireToCurrentSubscriber gets the most recent triggered text, or null before any trigger. A handler that removes itself during TriggerEvent doesn't disturb the other handlers in that same dispatch. An exception thrown by a handler does not leave sync held, so a later AddEventHandler from another thread doesn't deadlock.